The PL/SQL rule VEPLSQLRule175 no longer fits the rule-engine vocabulary the other PL/SQL rules are moving to. It still uses the old rule type, impact level, language and default match type names. It also reports findings with an empty match payload, and it references the ParserV3 namespace. The rule should use the current categories and severities, and it should build its results the same way as its sibling rules. That keeps it compiling and keeps its classification consistent in the rules repository.

Right now the parameterless constructor of VEPLSQLRule175 classifies the rule as VERuleType.BugFix with VERuleImpactLevel.Medium and VELanguage.VEPLSQL. The full constructor defaults the match type to VEMatchType.Match. When a rule set fails the check, the loop creates a SearchMatch passing MatchData.FindMatch.Empty. The file also imports Talmerex.VisualExpert.ParserV3. The neighbouring rules 176, 177, 179 and 18 are all being moved to the new naming together, so this rule has to follow or it will be out of step with them.

The mapping I'm applying is the one the siblings use. BugFix becomes Bug, Medium becomes Minor, VEPLSQL becomes Pl_Sql, and the default match type Match becomes Text. The SearchMatch argument becomes FindMatch.Items. Rule 18's impact level Null goes to Information in its own file, but that doesn't apply here. The RemediationCost of 3 stays as it is, and so do the detection logic and the loop over rules. I'm dropping the ParserV3 using because the siblings drop it too. I still need to confirm that nothing left in this file needs that namespace.

I'm not adding compatibility aliases for the old enum names. Every rule is being edited in one pass, and mixed vocabularies would only confuse the repository. A test should build the rule with its default constructor and check the new type, impact level, language and cost. It should run the non-compliant sample and check that each reported SearchMatch refers to this rule and carries FindMatch.Items. It should also confirm that compliant code reports nothing.